The admin API's catch blocks pass logging levels to fLogger.log.report as bare integers such as 4, which makes the severity unreadable to anyone scanning the code. Those calls should state the level by name, so maintainers can tell what severity a caught exception is logged at without memorising the numbering.

In this file a catch block swallows any Exception and calls fLogger.log.report(4, e1). The 4 is a magic number whose meaning depends on knowing the logger's level table. Sibling admin classes use the same pattern, so I want to clean this up the same way across them. The fbase namespace has named level constants on fLog, and WARN is probably the name for level 4. I should check that fLog.WARN really equals 4 before relying on it, so the logged severity doesn't shift. To use it unqualified, I need a using for com.lanritro.foundation.fbase. I'll keep the existing fLogger alias next to it.

I'm not changing control flow. The exception is still caught and reported, and nothing is rethrown. I'm leaving other numeric levels elsewhere alone unless I'm confident of their names. A test should check that a failure inside this try still logs at the same level as before.